Player.Update declares a local bool `da` that is always true and compares flags against it, e.g. `ccAR == da` and `check[1] == da`. This reads as if something non-trivial were being checked and hides intent. I want these boolean conditions written plainly, with unchanged behaviour.

At the top of Update, `da` is set to true and never reassigned. It is used only as the right side of equality tests: once for `ccAR`, the marker for the first frame without armour when stats are rebuilt, and eight times for the walk-particle checks over `check[1]` to `check[4]`, four in the `tempATPB` branch and four in the `overide == false` branch. Since `x == true` is `x` for a bool, each test can use the flag directly. The only alternative the code suggests is a named constant in place of `da`, but that still reads like a special sentinel. Dropping the local is the clearer fix. The same pattern appears with `eg`, `bn`, `dq` and `bc` in other scripts and is being cleaned up there too, including the `IsFading() != dq` negation.

There are no edge cases, because these are plain bools. I still need to confirm that `da` has no other uses in Update before deleting it. If it does, the compiler will flag them. A test should check that the armour-removal stat rebuild still runs only while `ccAR` is set, and that walkPart plays whenever any of `check[1]`–`check[4]` is true.